Delete-confirmation commands in the use case component still wrap every LocalizationService.Localize result in a string cast, even though localization lookups now produce text directly. These leftover casts add noise and obscure intent, so the call sites should use the result as plain text without conversion.

Right now the command for deleting a communicates link builds its confirmation caption and question by calling LocalizationService.Localize with a resource name. It casts the result to string, falls back to a hard-coded English text when the value starts with "@", and for the question formats in the CommunicatesRelationship name. The cast only makes sense if Localize returns object. It appears Localize now returns string, so the cast is redundant. I drop it and keep the "@" fallback and the string.Format call as they are, so behaviour does not change.

The same pattern of explicit casts and "as string" shows up across sibling commands: delete, delete-symbol, open-dialog and revision-restore. Those get the same cleanup. I still need to confirm that no caller depends on the object-returning signature. A test should check that a missing resource, returned with the "@" prefix, still yields the fallback text, and that the question includes the relationship name.